Adding a test record to a sample fails whenever any other sample already has a test on the same date. The duplicate check should only block a second test for the same sample on the same date, so different samples can be tested on one day.

In this insert branch, the code counts rows in CallalorYpdacs where CallalorCsrq equals the supplied date. If the count is above zero it sets b to false, which probably means the insert is refused. The check ignores which sample the record belongs to. As a result, one sample's test on a given date blocks every other sample from recording a test on that date. The insert writes CallalorYpid, so the row clearly belongs to a sample, and the uniqueness should be per sample and date.

The fix is to add CallalorYpid to the WHERE clause next to the date. CallalorYpid is numeric, so I append it with ToString, unquoted. The date still goes through SqlText, as it does now.

A test should confirm two things. Two different sample ids can each get a record on the same date. A second record for the same id and date is still refused.